Several game test classes each keep their own copy of the same scripted steps: reaching the map from the main menu, reaching level 1, spelling a word, and looking up a tile. The copies already differ in small ways. They should live in one place so every test drives the game the same way.

SocialJobsTests declares its own ToMap (wait 6, the main menu's Play, wait 2) and its own Word helper. Word presses each cell, sends ProcessWord and then waits 3. JobsTests, ShopJobsTests, MenuJobsTests and BoardJobsTests between them repeat the same ToMap, ToLevel1, Word and TileAt. ModesJobsTests has a Word that leaves out the trailing wait. I am moving these helpers into GameTest as protected statics and deleting the local copies. In SocialJobsTests, Level1 still joins ToMap with FromMapToLevel1, and ToMap now comes from the base class. I am keeping FromMapToLevel1 rather than switching to the shared ToLevel1, because its steps may differ and that still needs a check.

The edge case is ModesJobsTests. The shared Word adds a wait of 3, so I am cutting each wait that follows a Word there by 3 (16 to 13, 15 to 12, 30 to 27). That keeps the total timing the same. No test should change behaviour, so the existing assertions are the check.